When a table's column count changes, its merged cells end up in the wrong places. Merges from later rows drift into neighbouring cells or vanish, because the merge flags are not kept with their rows. Each merge should stay on the same row and column after columns are added or removed. Otherwise existing table layouts are silently corrupted.

The ColCount setter rebuilds LowerCombine and RightCombine. It does this by copying the old array into the new one by flat index, up to the shorter length. LowerCombine is indexed row*cols+col, and RightCombine uses a stride of cols-1. So once the column count changes, every row after the first lands at the wrong offset, and the existing comment already admits this. The fix is to copy row by row with the old and new strides. For LowerCombine that means rowNum-1 rows of Math.Min(val, value) flags. For RightCombine it means rowNum rows of Math.Min(val, value)-1 flags. Growing and shrinking both work this way: flags for columns that disappear are dropped, and new columns start unmerged.

A test should pin this down with a 3×2 table. It merges the second cell of row 1 downward and merges row 2 across. After setting ColCount to 3, it expects the lower flag at 1*3+1 and the right flag at 2*2. Separately, I'm guarding the minimum-size adjustments for row 0 and column 0 with RowCount > 2 and ColCount > 2. Their divisor is RowCount-2 or ColCount-2, which is zero with two rows or columns.